The fuse box code hard-codes that there are three switches: the number of lever meshes built for the fuse box and the number of digits shown in the fuse puzzle pattern are both a literal 3. If the fuse circuit's switch count ever differs, the model and the on-screen pattern silently disagree with the game state. Both should follow the circuit's own switch count.

Today the fuse box builder allocates `levers` as a three-element `MeshInstance3D` array and loops over its length to place each lever. Separately, `PresentFusePuzzle` builds its pattern string from `Enumerable.Range(0,3)`, reading each position with `FuseCircuitState.ReadSwitch(value,index)` and showing it plus one. Nothing ties either 3 to the circuit logic, so they stay correct only by coincidence. Other UI code in this area is moving from literals to named rule constants (rune count, lure maximum, protocol version), so I'll follow the same pattern. I'll use `FuseCircuitState.SwitchCount` in both places rather than something local to this view, because the circuit state owns how many switches are packed into the value.

The lever placement uses `(lever-1)*.13f`, which centers the row only when there are three levers. I'm keeping that offset, but it still assumes three and needs a look if the count ever changes. The label cache key (floor, goal, switch positions) is unaffected. A test should check that the pattern has exactly `SwitchCount` digits, each equal to `ReadSwitch` plus one, and that the number of levers built matches `SwitchCount`.